In the OnDelete handler for task allocations (phân bổ công việc), the current row's RowID is held in a local named `s1`. That name says nothing about what the value is, yet it is used in the delete confirmation prompt and in the delete statement. Give it a meaningful name so the handler is easier to read and maintain. Behaviour must not change.

OnDelete reads RowID, ID1, MaNVPhuTrach and TenPhuTrach from the current grid row. The RowID lands in a local called `s1`. It is used twice: first in the ConfirmDelete text "Phân bổ #…, N.viên: …", then as the BigInt parameter of the delete on CRM_PhanBoCongViec. After that, CRM_TinhAllDiemCV recalculates scores for the order (`ctx.ID1`). In a block that also holds `ID1` and `ctx.ID1`, a bare `s1` hides which identifier goes into the delete, and that is the line where a mix-up would do real harm. I'm renaming it `rowID` so it matches the column and the `@RowID` parameter. It is a pure rename, in the same spirit as the other vague locals being cleaned up (`tmp`, `str1`, `lastBoardVking`).

I'm keeping the scope tight. The local `ID1` differs from `ctx.ID1` only in source and is probably worth a look, but renaming it or switching which one feeds the procedure could change behaviour, so I leave it alone. The prompt wording, the SQL text, the parameter type and the order (delete first, then recalc so the removed row isn't counted) all stay exactly as they are. No test targets this rename. A quick manual check is enough: the confirm dialog still shows the same row number, and confirming deletes exactly that row.